The MD schema round-trip test keeps its own private copy of the node-dump helper. That copy is identical to the one in the SD schema tests, so the two can drift apart. The test should compare trees using the same dump format as the SD tests.

This test class opens a profile with GenericSchemaReader, saves it, reopens it and compares the two trees by their Dump strings. Dump is a private static method here. It writes the tag in brackets, then every attribute from GetAttributes with WriteDefaults, then the children recursively. SdSchemaTests has the same method, and it is private there too. Two copies mean a fix to one, such as attribute ordering or escaping, silently leaves the other comparison different.

Rather than pull the helper into a new shared utility class, I'll make SdSchemaTests.Dump internal and call it from here. Both test classes are in the ProfileEditor.Tests namespace, probably in the same assembly, so internal is enough. Then I delete the local Dump. Nothing else changes: the round-trip assertion and the check that the Res of the first grandchild is "it's here.png" stay the same. I should look at whether the StringBuilder using in this file is still needed once Dump is gone.